The test client helpers only ever look at one display line for a named object. That is not enough for the new player-node tests. Those tests need to check a node's child objects, such as its name tags or the edge under a dot. Some also need conditions that span two objects at once, for example a newcomer seeing a dot sitting at the same place as its player.

Failure messages are also a problem. When a log wait times out, the whole log is dumped, which buries the useful tail. When a display wait times out, only one line is reported.

I want helpers that can read an object together with its children, wait on the whole display, and give readable failure output.

Today `Line(name)` splits the output of `Show()` and returns the first line whose trimmed text starts with `name` followed by a space. `Until` polls that single line, and `Num` pulls `key=` out of one line. Children such as TagTop, TagBottom, TagCenter and Edge_1 appear as separate, more deeply indented lines, so the current helpers cannot reach them.

I'll make `Line` return a block instead. The block is the matching line plus every following line whose leading-whitespace count is strictly greater than that line's, stopping at the first line that is not. This relies on the display nesting children by indentation, which I should confirm in the show output. A line with the same or smaller indent ends the block. If there is no match, the result stays null, so `Gone` and the existing null checks keep working. An empty line has indent zero, so it also ends the block, which is fine.

For conditions that span objects, a general `Wait(condition)` that polls the whole display is simpler than adding more per-name variants. `Until(name, …)` can then run on top of it by applying `Block` inside the condition and again on the returned display. That keeps a single polling loop. Its failure message can print the entire last display, which is more informative than the one line printed now. `Num` gets an optional `name` argument that selects the first line of the block starting with that name. When `name` is null it takes the block's first line, so existing callers keep the old behaviour. A small `Sub` helper returns one named child line so that `Assert.Contains` can target it.

`WaitLog`'s failure message will keep only the last part of the log, capped at 2000 characters via `Math.Min` so a short log is not over-indexed.

Callers that treated `Line` as a single line now receive several lines. Any existing `Contains` check still passes, but a check that must not match a child needs `.Split('\n')[0]` or `Sub`. The old J1 checks on `y=3.00` probably no longer fit, so they move to matching `"P_2 x="`. The tests should pin down the tag texts and positions, the colour shown on the dot's own line rather than a child's, the edge width and dot position a late joiner receives, and that name edits reach every client.